When a timed power-up such as the shield or the spread gun runs out while the laser is still running, or the laser runs out while the spread gun is still running, the level guns come back on and fire alongside the remaining override. The level guns should stay off until every spread or laser override has ended.

Today ResetShield, ResetDantoa and ResetLaser each call SetShoot without checks. According to the comment being replaced, SetShoot re-enables the current level's guns and stops any spread or laser override. So any one of these three power-ups ending turns the level guns back on alongside whatever else is still running. The aim case already has a test, TheLevelGunsStayOffWhenTheAimEndsBeforeTheLaser, and the fix follows the same pattern. Each reset only calls SetShoot when no other override is still active. ResetDantoa checks laser.activeSelf, ResetLaser checks bulletSpread.activeSelf, and ResetShield checks both. SetShield still runs after the guarded call, so the shield visuals turn off either way.

I am turning the aim test into a theory. It covers aim, shield (probably pickup 2) and spread (5) each ending before the laser (7), and the laser ending before the spread. For each case it asserts that neither isAim nor isShield is still set, that the surviving laser or bulletSpread is still active, and that no LvPlayers entry is active.